The sysWageStru ordering code, like the other Sys modules (departments, work, depots, books), reads single values from the database inconsistently. Some calls wrap scalar reads in Convert.ToString; elsewhere there is the awkward Convert.ToInt32(... ?? DBNull.Value) idiom. We want one plain, readable style across these modules. Moving items up or down and assigning a new iOrderID must keep working exactly as now, including at the top or bottom of a list and in an empty table.

In this file, three places read an aggregate with ExecuteScalar and pass it through Convert.ToString: the MAX(iOrderID) lookup for the next lower item, the MIN(iOrderID) lookup for the next higher item, and the MAX(iOrderID) lookup for a new record. Each result is compared with "" to spot the edge case: already at the top, already at the bottom, or no rows yet so i stays 1. The sibling files use the same pattern, and their integer reads go through Convert.ToInt32 with a null-coalesce to DBNull.Value. I'm moving those integer reads to a typed scalar helper and making the string reads a direct ToString on the result, so the whole group reads the same way.

Dropping Convert.ToString is only safe because every query here is a bare MAX or MIN. These always return one row, and an empty set comes back as DBNull.Value, whose ToString is "". So the existing == "" checks still fire. The risk is a real null: ToString would throw where Convert.ToString gave "". I still need to check whether DbHelper.ExecuteScalar can return null, for example if it catches errors. Tests should cover moving the first item up, moving the last item down, and adding the first record for a StruType and CorpID.